In the camera tests, the constant that holds the shared skip reason has a name that describes a symptom instead of the cause. The reason itself explains that App derives from System.Windows.Application and PresentationFramework is missing, so the name should say that the App is absent in tests. A clearer name makes the skipped Nikon capture, probe and diagnostic tests easier to understand at a glance.

Today a private const string, AppNeLoadPas, holds the French explanation for why some tests cannot run. App derives from System.Windows.Application, PresentationFramework is not available in the test environment, and so App.Config and App.Version do not load. Three facts pass it as their Skip argument: NikonModeCapturesTheStandInJpeg, NikonProbeSucceedsAgainstTheCameraAndLogsItsSteps_AndReturns2WithNoCamera and CameraDiagnosticWritesItsReport. The name "ne load pas" mixes French and English and describes only the consequence. I rename it to AppAbsente, which names the cause: the App class is not usable in this context. The message text stays the same, so skip output in test reports does not change.

This is a pure rename. The const is private to CameraTests, so its only uses are in this class, and I update all three Skip attributes so the class still compiles. I am not changing the message or un-skipping anything. Fixing the real dependency on App would mean reworking how the Nikon code reads configuration, and that is out of scope. No test behaviour changes. The same three tests remain skipped with the identical reason, and the unskipped tests, such as NikonModeConnectsTheNikon_ReadsBatteryAndASetting_AndDropsItWhenUnplugged, run as before. A successful build plus the same skip count in a test run confirms it.